The spawner property that the map tutorials use to find the next-wave button is named as if it held the first button. It is actually overwritten with each newly spawned one. Give it a name that matches, so the tutorial hint code reads correctly.

Each time `CallNextWave` in `GamePlay_SpawnEnemy` runs, it takes a pooled next-wave object, activates it and assigns it to `fistNextWave`. The value is replaced on every call, so it always holds the most recent button. The misspelled name suggests it keeps the first one. The `CallNextWave` coroutines in `Tutorial_Map1`, `Tutorial_Map2` and `Tutorial_Map3` wait until this property is set, point the hand at its position, and then wait for `canCallWave`.

I could make the code match the name by assigning only when the property is empty. That would change which button the hand points to. Because the objects come from a pool, a stale reference could also be left behind. I prefer to rename the property to `lastNextWave` and leave the behaviour alone. The auto-property stays a public get/set, and every reference in all three tutorials has to move to the new name. The comment in `Tutorial_Map2` that talks about the first button probably needs a look too.

A test should check that the project builds with no leftover references to the old name. It should also check that in each tutorial the hand hint appears at the most recently spawned next-wave button.